Ordering the supplies of an order proposal fails when a supply is rental rather than purchase: processing probably breaks on the missing working-day information. Rental supplies from an order proposal should be ordered from their supplier just like purchases, so the ordering step from an order proposal works for every supply type.

The handler sends suppliesToOrder to ProcessController.CreateProcessesFromSupplies for the client stored as the configuration's default. It passes an empty list of article instances but null for the working-day argument. For purchase supplies that null is probably never touched. A rental supply (IsPurchase false) most likely takes a renting-order path that iterates or reads the working days, so it breaks on null.

I could guard against null inside ProcessController. But the sibling argument already gets an empty list, and the call site has no working days to give, so passing an empty List<WorkingDay> is the smallest and most consistent fix. I still need to look at the rental path to confirm an empty list gives a sensible order rather than a silently broken one. The new test needs a rental supply on a mass article with stock limits, plus a renting-order number range. It should check that ordering creates an order from the right supplier and logs no new errors.